On the farmland occupation tax sheet (21801001), Delete Line removes rows it should leave alone. With a single item line it can delete the header row, that only line, or the 合计 total row, which corrupts the declaration layout. Delete Line should remove only item lines, and always leave at least one.

In tsbDeleteLine_Click, the 21801001 branch removes the active row when three things hold: RowCount > 18, the active row index is < RowCount - 5, and the index is >= 11. The test names row 11 as the header and 12 as the first item. With one line, the 合计 row sits at 13, and the fixed block below it fills the rest of the sheet up to 19 rows. So the old window is off by one at both ends. It accepts the header at 11 and the total at RowCount - 6. Because 19 > 18, it also lets the last item go.

I want to shift all three bounds by one rather than add special cases: RowCount > 19, index < RowCount - 6, index >= 12. I will also update the comment. The test should try deleting the header and the only line and see both refused. Then it adds a line, tries the new total at 14 (refused) and the second line at 13 (removed). Afterwards it checks 19 rows, 序号 at index 10, "1" at 12 and 合计 at 13.